LabelResize reaches its parent's position through a redundant `transform.parent.transform` hop in three places. It reads as if the parent were a GameObject rather than a Transform. The wanted result is simpler access to the parent's position, with the label placement behaving exactly as it does now.

LabelResize sets its x position from the MLabel text length: 0.15 times `size`, plus the parent's x, plus 0.6. The parent's x is read as `transform.parent.transform.position.x`. `transform.parent` is already a Transform, so the extra `.transform` just returns the same Transform. The expression appears once in the initial block and twice in Update, and all three should read `transform.parent.position.x`. I'm not pulling the formula into a helper or caching the MLabel lookup. This is a readability tidy-up, like the others being made alongside it (the generic `GetComponent<MSprite>()`, dropping `gameObject.` before `transform`), and it should not grow into a refactor.

There are no behavioral edge cases. The null-parent case throws exactly as before. Update still computes `pos` every frame but only writes it when the text length changes. A check should only confirm that labels land in the same place for the same text length before and after.